On the CRM start screen, the action list sometimes brings the program down under Mono. It happens when the list is scrolled to the right, which a click on a button column at the right edge (such as Bel) also does, and the list is then refilled with fewer columns, for example by switching from "Iedereen" to "Mijn acties". The program must keep running in that case. The list should also show under Status the latest result of each action's traject, so users can see at a glance where a traject stands.

The start screen tests already cover the "Mijn acties" filter. They insert customers, a traject type, trajects and contacts, open the main window, and check that only today's action of beheer appears. The trajects are inserted without a CRMTrajectResult, so nothing verifies the status text. I want that test to also pin down the Status column. I set traject 601 to a result type 61 with description 'Terugbellen' and leave 602 at 0. Then the single row for beheer must show "Terugbellen" in the TrajectResultDescription cell. I check FormattedValue rather than Value, because what matters is what the user sees. I insert the result type with INSERT IGNORE so the test tolerates a row left behind by an earlier run.

The crash comes from how our overviews refresh. They call Columns.Clear() and add the columns again. Mono's DataGridView remembers the first displayed column from the horizontal scrollbar. While the columns are rebuilt, it paints from that remembered position and reaches for columns that no longer exist. Selecting a cell in a right-hand button column scrolls the grid, so an ordinary click is enough to set this up.

I could reset the scroll position in every form that refills its grid before it clears the columns. That is many call sites, and any new overview would have to remember to do it. Since all these overviews derive from ScriptaDataGridView, I prefer to fix it once there. I override CreateColumnsInstance to return a column collection whose Clear first moves the grid back to the first column and then calls the base Clear. Setting HorizontalScrollBar.Value to 0 alone is probably not enough, because the grid derives its first displayed column from the scrollbar in its resize handling. So I call OnResize afterwards to make it recompute. When the scrollbar is already at 0, I return early, so grids that were never scrolled pay nothing extra. Swallowing the exception in a paint handler would hide the symptom and leave the grid drawing wrong columns, so I rule that out.

For the regression test I need a customer, a traject and a contact of my own: customer 503, traject 603 with traject type 53, and contact 704 assigned to beheer for today. The test clears the contact afterwards. A paint failure in WinForms does not surface on the test thread. It goes to Application.ThreadException, so the test subscribes a handler that collects exceptions and unsubscribes it in the finally block, alongside closing the main window.

The steps mirror what a user does. I choose rbIedereen and wait until the GebruikerFollowUp column is present and rows are loaded. Then I set CurrentCell to the knBel cell of the first row, which scrolls the grid right. Next I choose rbMijn, which drops the Gebruiker column. I wait until that column is gone and rows are back, force a paint with Refresh, and assert that no exceptions were collected. I add a comment explaining that rbMijn lacks the Gebruiker column, since that is the whole point of the sequence.

The other overviews use the same base grid and are probably affected in the same way. They need no change of their own, but it is worth a quick look that none of them depends on keeping its horizontal position across a refill, since after this fix they all jump back to the left.